Across the Comercial forms, code that reads a text box's contents still calls ToString() on the Text property, even though Text is already a string. This clutters the lookups and comparisons. Drop these needless conversions throughout without changing any behavior.

In this form, ValidaTMONEDAS_inc_almon passes Txtinc_almon.Text.ToString() to USP_TMONEDAS_CONSULTA, and Validattipo_rconsumo_inc_tipo_Filtro passes Txtinc_tipo_Filtro.Text.ToString() to getListarttipo_rconsumo. Text is already a string, so ToString() on it returns the same value. Passing Text directly gives the same argument.

One edge case matters. If Text were null, ToString() would throw and the bare property would not. That difference cannot show up here, because these are the same text-box Text properties the code already dereferences, so it does not change the results. I am leaving the surrounding redundancies alone to keep this change mechanical: the Select(LE => LE), the repeated ToList() calls and the Count() > 0 checks. The same cleanup applies in the sibling forms: the tipo_rpedido and tipo_rconsumo lookups, the exchange-class comparisons, the document-type validations, and the setConfirmar locals. Existing form tests for these lookups should still pass. The things to check are the currency code and type filter results, which should be identical for the same input.